The logging code in the SELNELIXFramework namespace stores the configured system log level in a local named `_env`. That underscore-prefixed name looks like a private field and says nothing about what it holds, so readers of the level filtering in Write and WriteException easily misread it. The variable should have a clear, conventional local name that says it is the configured system log level. Logging behaviour must not change at all.

Write and WriteException each read Env.SystemLogLevel once into a local called `_env`. Write returns early when that value is LogLevels.None. It keeps a message when `level <= _env`, and it also writes to the "dbg"-prefixed file when `_env >= LogLevels.Debug`. WriteException returns when the level is None or Normal. Otherwise it calls Write at the configured level, passing ex.ToString() for DeepDebug and ex.Message for anything else. The problem is only the name. A leading underscore in C# usually marks a private field, so `_env` suggests shared state when it is really a per-call snapshot. "env" is also vague, since Env exposes more than the log level. I'll rename it to `systemLevel` in both methods. That name matches the comments, which already talk about SystemLogLevel and the configured level. I'll keep reading the property once into a local rather than calling Env.SystemLogLevel at every use. That way each call evaluates all its comparisons against one consistent value.

The behaviour must stay identical. Every comparison keeps the same operator and operand order, and only the identifier changes. The locals are method-scoped, so nothing outside these methods is affected. The new name also does not clash with the `level` parameter of Write. There is no new logic to test. If there are tests, they should still confirm four things. None suppresses everything. Debug keeps Normal and Debug messages and drops DeepDebug. The dbg file is written only at Debug or above. Exceptions log ToString only at DeepDebug.